The window tests build their test image with their own hand-written PGM writer, which duplicates what the edge tests already do. The two should share one image helper, so test images are made in one place and the window test's square stays the same as before.

Today WindowTests.SquareImage writes a 20×10 binary PGM by hand into a fresh temp subdirectory. It is black apart from rows 3 through 6 and columns 5 through 14, which are set to 200. EdgeTests has its own private WriteImage that does the same job, but it only takes squares given as left, top and size. A 10×4 block cannot be described that way, so the two copies have drifted apart.

I plan to make EdgeTests.WriteImage internal and have it take rectangles as left, top, right and bottom, with right and bottom exclusive. Then SquareImage becomes a single call with (5, 3, 15, 7, 200), which matches the old loop bounds exactly. I'll name the file window.pgm so it can't collide with anything the edge tests write into the shared Folder. The existing EdgeTests calls need rewriting from size to right and bottom, for example (8, 8, 16, 16, 255). The window test should still see the same pixels as before.